Several proxy methods that call the ws_pventa SOAP service store the service's reply in a local string and then return that variable on the next line. The MSP prescription confirmation and cancellation calls and the Inmedical care-order confirmation all do this. The extra variables add noise without any purpose, and the same pattern runs through the proxy layer. The wanted outcome is leaner methods that return the service result directly. Behaviour must stay exactly the same, including returning the exception message when a call fails.

Right now, ConfirmarRecetaMSP, CancelarRecetaMSP and the Inmedical confirmation each build a ws_pventaSoapClient, call the matching service method, assign the string result to a local (resp_confirmacion, resp_anulacion, respecibo) and return it straight away. Nothing reads the local in between, so it is pure ceremony. The proxy class that runs queries has the same habit with DataTable locals around facturaPV.EjecutarConsulta, and I'm tidying that in the same pass so the proxy layer reads consistently.

The simplest fix is to return the call expression directly and keep everything else untouched. That means the client construction, the argument order, the detallerec.ToArray() conversion, and the try/catch that returns e.Message. I'm not folding the client creation into the return or wrapping the client in a using block. Either would change object lifetime or disposal, which goes beyond a cleanup. Whether the clients should be closed is a separate question that still needs a look. Because the return now sits inside the same try, exceptions thrown by the service call are still caught, and the caller still gets the message string back.

No other code needs to change, because the signatures and return types stay the same. A test, if one exists, should confirm that each method still passes the service's return value through unchanged. It should also check that a service failure still comes back as the exception's message rather than propagating. The query methods should still return the DataTable from EjecutarConsulta as-is.